The target-finding code for heroes and enemies keeps its single nearest candidate in a local variable named `units`. The plural name reads like a collection and makes the search loop harder to follow. The variable should be renamed so the name says what it holds. Behaviour must stay exactly the same.

In this method, a Hero scans `fightComponent.EnemyUnit` and keeps the closest unit whose distance is strictly below a running threshold that starts at 100.0f. An Enemy does the same over `fightComponent.HeroUnit`, starting from 5.0f. In both branches the result sits in a local called `units`, which is a single `Unit` or null. A reader could easily take it for a list of everything in range, when the loop actually narrows to one target. Renaming it to `nearest` in both branches states that plainly. Since each branch declares its own local, the two renames are independent.

This is a naming-only cleanup. The thresholds, the strict `<` comparison, the empty-list guard and the fallthrough `return null` all stay as they are. The only thing to get right is replacing every use, meaning the declaration, the assignment in the loop and the return. Existing tests for target selection should pass unchanged: null when nothing is inside the threshold, otherwise the closest unit.